The gallery refresh currently changes the bound ImageCollection from a background thread. A UI-bound collection should only change on the main thread, so the gallery can misbehave when it reloads. The collection should always be cleared and refilled on the main thread, keeping the clear-then-add order.

Today the loader runs inside Task.Run. It calls ImageCollection.Clear() and then ImageCollection.Add for every byte array that ISaveAndLoad.LoadAllFilesAsByteArrays returns for Settings.SelfieFolder. All of that happens on a thread-pool thread. Because the collection is bound to the view, every CollectionChanged event fires off the UI thread. That is the fault. I still want file loading and the ImageSource.FromStream setup to stay in the background, so I won't just move the whole block onto the main thread. Instead I'll send each mutation separately through Device.BeginInvokeOnMainThread. Those calls queue in order, so the Clear still runs before the Adds. That keeps repeated loads replacing the list, not appending to it. Each lambda captures its own loop variable, so each image is its own.

The test should subscribe to CollectionChanged on the GalleryViewModel from the harness. It then drops a 7-byte file into the selfie folder and navigates to settings and back. It should check that at least one event fired and that every event ran on the test's own managed thread ID. It should still check that the "[image 7 bytes]" entry shows up.